The object that builds selection filters is used under several method names across commands (CreateFilter, CreateSelectionFilter, Build), even though every call does the same thing. Callers should use one consistent name, so the selection-filter setup reads the same everywhere and stays easy to find and maintain.

In the connector-picking code, the object returned by ValueHolder111.Invoke for the document is asked for a filter through CreateFilter. It takes a SelectionConfigurationFeatures value and outputs the base SelectionFilter. That out value then yields the built-in categories that restrict the pick to connector-bearing elements. Other commands reach the same object through CreateFilter, CreateSelectionFilter or Build. The need is only to unify naming. The arguments, the out parameter and the returned PredicateSelectionFilter keep their shape, so I rename the call to GetSelectionFilter and leave the category extraction and the predicate filter that follows as they are.

Every other caller has to move at the same time: FlowSequenceCommand's two calls, the alignment and validation commands, the column editor, and the sleeve command. In the sleeve command the enum member also changes from CreateSleeve to Sleeves, so the SelectionConfigurationFeatures members probably need a look as well. Any leftover caller of the old names will fail to compile, which is the main thing to check. A test should confirm that picking still limits the selection to the same categories as before.